UGUI drag hover detection depends on SpriteDrag's trigger types and overlap helper, so UGUIDrag carries SpriteDrag-specific trigger fields that it should not need. Hover should simply register whatever 2D collider lies under the drag point, independent of SpriteDrag.

While dragging with sendHoverEvent on, UGUIDrag takes triggerPos, or dragTarget when triggerPos is null, and asks SpriteDrag.OverlapTrigger for colliders, using triggerType, triggerRadius and triggerRange. That ties UGUIDrag to SpriteDrag.TriggerType and its shape logic, and two inspector fields exist only for that call. I am querying Physics2D.OverlapPointAll at the point's position instead, with layer mask -1 and a depth range of -100 to 100. That drops the dependency and lets me delete triggerType and triggerRange. I am not moving the shape logic into UGUIDrag because a point test covers what the hover needs.

Colliders whose z falls outside -100 to 100 will no longer count. triggerRadius stays declared but this path no longer reads it. Whether anything else uses it still needs a look. Prefabs and scenes that set the removed fields will lose that data, and any code outside this class that assigns them must be updated. A test should cover three cases: a drag over a collider sets m_isHover and fires the hover method, leaving the collider fires the hover-out method, and dragTarget is used when triggerPos is unset.